The PowerApp emulator and sequencer read VIF fields by names such as USBVendorID, USBProductID, ModalOp and DataRoleSwapResp. The VIF field enum does not know these names, so those reads fail. It should accept all of them without breaking existing code that uses the current names.

The enum currently ends at NONE, which its comment says follows the last section marker and belongs to no section. The emulator and sequencer probably look fields up by name, and several of their names are just different spellings of fields we already have, such as USB_VID, PID, PRODUCT_TYPE and MODAL_OPERATION_SUPPORTED. Renaming those members would break every existing caller. Instead I make the tool names aliases that share the same underlying value, so a switch on USB_VID still matches. The names that have no existing field, from DataRoleSwapResp onward, become new members after NONE. They start explicitly at NONE + 1 so they cannot collide with existing values or move them, and they fall into no section.

Shared values have a catch. Converting an alias value back to a name may return either spelling, and enumerating the values yields duplicates. Code that does either still needs a look. A test should check three things: each alias parses to the same value as its original, the new members are all greater than NONE, and no existing value changes.